Several OCR page tests spell out the same picture rectangle twice: once when building the page with Page(...) and again when calling addPict. Nothing ties the two copies together. If someone edits one coordinate and forgets the other, the test quietly checks a page whose declared picture and added picture disagree. Each picture should be defined once per test and shared, so the two uses cannot drift apart. The expected outputs must not change.

In these tests, Page(...) takes a Rectangle for the page's picture, and later addPict receives a fresh Rectangle with the same numbers. This happens in the case where 「説明」 sits inside the picture, and in BlocksAreReadRightToLeftOrTopToBottom, which covers both a vertical and a horizontal page. Rectangle is a value type, so the results stay the same whether I pass two equal literals or one shared local. The gain is only readability and resistance to drift. I'll add a local, such as picture, or right and top for the two-page test, and use it in both places. The helper in the other test file gets the same treatment, StoryPage and the second page of the two-page story, so the style matches across files.

I could also have added a helper that builds the page and adds the picture in one call. But the pictures are added at specific points between Add calls, after the body text and before 「説明」, and that ordering is what the tests are about. A combined helper would hide it, so I keep the explicit addPict calls. No assertions change. The tests should still pass with the same expected lines, and that shows the refactor is behaviour-neutral.